Importing accounts and then assigning accounting classes through 核算项目对应 breaks whenever the chosen interface scheme does not map every class type. If an account is marked for department, person, unit or product accounting but the scheme has no usable entry for that type, the import stops with an error. The same happens for a listed class code the scheme does not know, or when a mapping value is incomplete. The import should instead flag each account only with the classes the scheme actually maps and skip the rest. Each class update should also be issued once per account, not twice.

Today the import reads the first row of `dtSetting` and splits its columns in half. Each non-empty cell in the first half becomes a key in `dicSetting`. The matching cell in the second half becomes the value, a '|'-separated string. For every account row in `dt`, the flags `ZWHSGX_BMHS`, `ZWHSGX_GRHS`, `ZWHSGX_DWHS` and `ZWHSGX_CPHS` pick the keys "2", "3", "1" and "4". An UPDATE on ACCOUNT_org is then built from parts 0 to 3 of the split value. There is also a loop over a comma-separated list of class codes, `arrItem`, that does the same for arbitrary keys.

Nothing checks that the key exists or that the value has four parts. A scheme that maps only some class types, which is the normal case, throws a KeyNotFoundException as soon as an account asks for an unmapped type. A half-filled mapping throws an IndexOutOfRange when part 3 is read. Either way the import stops, and the statements collected in `lst` so far are probably never run. The loop over `arrItem` also adds each `strSQL` to `lst` twice. That repeats the same UPDATE, which does no harm but is wasteful and misleading.

I want to guard at two points. When building `dicSetting`, I only admit an entry if its value splits, with RemoveEmptyEntries, into exactly four parts. Then every entry that reaches the dictionary can be indexed at 0 to 3 safely. At each use, I require `dicSetting.ContainsKey(...)` before building the UPDATE: as an extra condition on each of the four fixed flag checks, and as a `continue` inside the `arrItem` loop. I could wrap the whole loop in a try/catch, but that would hide real failures and still lose the rest of the account's classes. Checking up front lets a missing mapping mean only "this class is not flagged" while everything else proceeds. I also drop the duplicate `lst.Add` in the item loop.

There are edge cases in the filter. Because of RemoveEmptyEntries, a value like "a||b|c" yields three parts and is excluded, not misread. A value with more than four parts is also excluded. That is stricter than needed, but a value of that shape is probably a bad configuration anyway. Empty keys were already skipped and stay skipped. I am not touching the earlier `issupplier`/ISCLASS2 update, which does not depend on `dicSetting`. Duplicate keys in the first half would still make `Add` throw. That is outside this fix, so I leave it as is.

The sibling import paths for other finance packages build the same account rows. Those importers need a look in the same pass, especially how `direction` is turned into 0 or 1 and which account-type codes are written. Otherwise one package's accounts would still come out wrong even once this class mapping stops crashing.

A test should start from the form, pick a scheme and map only some classes in FrmHSXM. It should then import accounts and assert the resulting ACCOUNT_org and account rows. Accounts should carry exactly the mapped class flags, codes and names, in the mapped order. Unmapped types should leave the flags at 0, and the import should complete without an exception. Running this across several packages' schemes, including one that maps only codes like "00" or "02,03", would pin down that `arrItem` codes without a mapping are skipped silently.